The 2023 select-form generator builds the code and designer text but then does nothing with it, so the generated form never reaches disk. The two files should be written into the application's source folder, in the sub-folder the user picks in the generator dialog. The user should then be told where they are and that they still have to add them to the solution by hand.

Right now GenerateSelectForm2023 calls GenerateSelectForm2023Code only to check for an empty result, which discards the text. It then builds DesignerText and lets it fall out of scope. I'll keep the code text in a local so the generator isn't run twice. Then I'll build the target folder with Path.Combine from SVNCSharpMap, Program.Applicatie twice, and the chosen folder, mirroring where the DataLayer lives. SVNCSharpMap is the appSettings-driven root that this class now uses instead of hardcoded S:\ paths.

To know the folder, I need a GenerateSelectFormFolder field filled from the dialog's pubNaamFolder next to where GenerateSelectFormName is set. That dialog property probably needs adding or checking. I'll call Directory.CreateDirectory first, because the sub-folder may not exist yet and the call does nothing when it does. An empty folder name just puts the files in the application folder. Writing with WriteAllText overwrites existing files silently, which is acceptable for a generator. A test should check that both Name.cs and Name.Designer.cs land in the expected path with the generated content.